The database layer that turns the single-letter codes stored in MAINTraq.mdb into the entity enums still uses the old member names: Nulo, Comp, Activo, Pendiente, Reductor, Maq, Consola and the like. The enums now use descriptive names such as NoDefinido, Alarma, Peligro, Rigida, Horizontal and EquipoConducido, so this code no longer builds. Several old names also gave the stored letters the wrong meaning. Reading and writing machines, points and diagnoses should work again. Every stored letter should map to the member whose name says what it means, and values written should read back unchanged.

The GetCampo_* readers in DataBase take a raw field and return an Enu value. For most enums a DBNull field gives the "empty" member, and a Select Case on the upper-cased letter gives the rest. The SetCampo overloads go the other way. An empty member becomes "null". Anything else becomes the first letter of the member name in quotes, via CChar(value.ToString). The exceptions are GrupoIso, which is written as a 1-based number, and Ubicacion, where one member is forced to 'C'. Every one of these still names the old members: Apoyo.Comp and Otro, Estado.Activo, Pendiente and No_Tomada, Fundacion.Reductor and Motor, Ubicacion.Maq, Torre and Consola, Prioridad.S, B, M and A. The enums themselves now use NoDefinido and descriptive names. The code that uses them, such as PuntoService returning Estado.Normal, Alarma and Peligro, and the test fixture building a machine with Fundacion.Rigida and GrupoIso.Grupo2, already expects the new names.

A plain rename is not enough, because the old names often disagreed with the letters. Estado 'A', 'P' and 'N' mean Alarma, Peligro and Normal, not Activo, Pendiente and No_Tomada. Fundacion 'R' and anything else mean Rigida and Flexible. Apoyo 'C' and anything else mean Cojinete and Rodamiento. Ubicacion 'M', 'T' and 'C' mean Motor, Transmision and EquipoConducido. TipoDeAnalisis 'F' means FormaDeOnda, and anything else means Espectro. So I map each letter to the member whose meaning fits, and keep the letters that are stored now.

The first-letter rule in SetCampo is what keeps writes readable on the next read, so I check each pair. Alarma, Peligro and Normal give 'A', 'P' and 'N'. Rigida gives 'R' and Flexible gives 'F', which falls into the Else branch as intended. Cojinete gives 'C' and Rodamiento gives 'R', which also lands in the Else branch. I update the comment above the Apoyo SetCampo to name these. For Ubicacion the first-letter rule would turn EquipoConducido into 'E', so the explicit 'C' case has to point at EquipoConducido now. The empty-member checks in the SetCampo overloads become NoDefinido, so those members still write "null" and never reach CChar.

A few mappings need care. Prioridad now reads both DBNull and 'S' as SinPrioridad. The Prioridad SetCampo still needs a look to see whether it writes null or 'S' for that member. The Diagnostico reader uses SinDiagnosticar for null and for unknown letters. 'O' and 'P' become Observada and Parada, which again agree with their first letters. TipoDePunto maps both 'V' and 'F' to Vibracion, with 'T' as Temperatura and 'I' as Corriente. Any writer for that enum needs checking, because it can only produce one letter for both codes. GrupoIso keeps its off-by-one conversion, but I want to confirm where NoDefinido sits in that enum so it cannot collide with a real group.

Several readers have no Case Else: Criticidad, Direccion, Estado, TipoDePunto, Ubicacion and Prioridad. An unknown letter there falls through to the enum's zero value. Under the new definitions that member may differ from before, so the enum order deserves a look. The Direccion reader still has no DBNull guard and would throw on a null field. I leave that behaviour as it is in this change.

Tests should round-trip each enum through SetCampo and the matching GetCampo_*. At minimum, Estado Alarma, Peligro and Normal, Fundacion Rigida and Flexible, Apoyo Cojinete and Rodamiento, and Ubicacion EquipoConducido should each come back as themselves. NoDefinido should write "null" and read back from DBNull. At the service level, a machine inserted with Rigida, Alta and Grupo2 and a point with Direccion.Horizontal should read back with the same values. A point evaluated to Alarma should be stored and reloaded as Alarma.